The multilevel parser generator has a helper called GetCommonHead that does not just fetch a common head. It splits a level's elements into two lists: those headed by the level's nonterminal and all the others. The misleading name, and a local variable named head holding both halves, make the parser-body generation code harder to follow. Names should match what the code actually does. Behaviour must not change.

The private method on the level walks the elements and sorts them into two lists. One holds elements whose head is this level's nonterminal, which continue an operand already parsed. The other holds everything else, which is parsed as alternatives on their own. It returns both as a Tuple. The doc comment already calls this a split, but the name GetCommonHead reads like a getter for one list. In GenerateParserBody the tuple is stored in a variable called head, and then head.Item1 becomes commonhead. That is confusing to read.

I'll rename the method to SplitByCommonHead and the local to split. Swapping the tuple for a custom pair type would be a bigger change than this needs. The method is private, so the caller in the nested generator class is probably the only use, but I'll search the project to confirm before renaming. The generated output should be byte-identical, so the existing generation tests are enough to check it. No new test is needed.